OlpSystemSettings aliases the trace class as `Log`, which clashes with the sibling namespace `Ixdevia.Enterprise.OnlinePatch.Log` and with its own field named `Log`. The file should compile cleanly and read unambiguously, without changing what it logs.

Right now the file declares the alias `Log` for `Ixdevia.Enterprise.OnlinePatch.Log.OnlinePatchTrace` inside namespace `Ixdevia.Enterprise.OnlinePatch`. It then declares a static field also called `Log`, of type `Log`. That namespace already contains a child namespace named `Log`, so the alias conflicts with a namespace member. The C# compiler reports this as CS0576, and at best it is confusing to read. With more types now going into that log namespace, such as the tracer interface, I want this settled. I could rename the alias or the field, but the field name `Log` is probably used throughout the class. Importing the namespace, as other files already do, and typing the field as `OnlinePatchTrace` keeps every call site as it is.

Inside the class, a bare `Log` still binds to the field, because member lookup wins over the namespace. The trace category strings "OLP-App-OlpSystemSettings" and "PersistentSettings" stay the same. I still need to check that the new import brings in no type names that collide with those from `Config` or `Abstraction`. Nothing at runtime changes, so the check is a clean build plus the existing settings tests.